The MRZ parsing plugins, including the machine-readable passport parser, the TD1 travel document parser and the enhanced driver's licence parser, reach the field key constants through a `dVD.MrzFieldKeys` prefix. That ties every plugin to the `dVD` qualifier instead of the shared key set they all write into. The plugins should refer to the keys simply as `MrzFieldKeys` and build cleanly that way. The values stored under each key (names, licence number, dates, optional data, country) must stay exactly as they are, because downstream consumers look results up by these keys.

Right now, every parse routine in this passport plugin fills `parsedValues` through `dVD.MrzFieldKeys.*`. The name routine's three branches store LastName, FirstName and MiddleName. Other routines store LicenseNumber, ExpirationDate (built as year + month + day), OptionalData (only when the trimmed group is non-empty), Birthdate (with the century adjusted when `DateTime.Now.Year - cYear > 100`), PreviousLastName, FullName and Country (countryb followed by countrya). The TD1 travel document plugin and the enhanced driver's licence plugin follow the same pattern, and the licence plugin also writes IdNumber. The only thing that needs fixing is how the key constants are named. The parsing logic is fine as it is.

The problem is the `dVD.` qualifier. The plugins should name the key set directly as `MrzFieldKeys`. Each reference in this file changes from `dVD.MrzFieldKeys.X` to `MrzFieldKeys.X`, and every member name stays the same: LastName, FirstName, MiddleName, LicenseNumber, ExpirationDate, OptionalData, Birthdate, PreviousLastName, FullName and Country. For the unqualified name to compile, `MrzFieldKeys` has to be in scope from `Plugins.Passports.MRPassport`. I still need to check how that happens in this project, whether through a using directive at the top of each plugin file or because the type now lives in a namespace these files already import. I shouldn't assume either one.

I could have added a `dVD` alias or left the qualified form and changed only the import. But the goal is for the plugins to use the plain key-set name, and doing the same edit in each plugin keeps them consistent with one another. This is a mechanical rename of references. I'm not changing any regex group, trimming, `<`-to-space replacement or date arithmetic, and I'm not reordering any `parsedValues.Add` call. So any early `return` after a name match and the order keys are added in stay the same.

One edge case matters. An unqualified `MrzFieldKeys` could resolve to a different type if something with that name is visible in one of the plugin namespaces, for example inside `Plugins.Passports` or `Plugins.Drivers`. If that happened, the members would either fail to resolve or point at different constant values. I need to check that exactly one `MrzFieldKeys` is in scope for each plugin. I also need to check that its member values match what the `dVD` version produced, so the dictionary keys consumers read are unchanged. Since `parsedValues.Add` is used throughout, any behaviour around duplicate keys stays as it is today.

Other files need the same treatment. The TD1 and enhanced licence plugins already have matching edits. Other plugins probably use the `dVD.MrzFieldKeys` form too, and any that are missed will fail to build once the prefix is no longer valid. Searching the whole solution for `dVD.MrzFieldKeys` is the simplest way to find them. The country routine in the TD1 plugin also writes an `IdentityProperties` card-type key next to the country. That line doesn't go through `MrzFieldKeys` and stays as it is.

Tests should check that, for a fixed set of MRZ sample lines, each plugin produces a `parsedValues` dictionary with the same keys and values as before the rename. That covers names split into last, first and middle, the licence number, the expiry string, the birthdate with its century rule, optional data being left out when empty, and the concatenated country. The most important check is that the keys the plugins write still match the keys downstream code looks up, because a silent mismatch there would not break the build.